The new-player test only types a plain ASCII name ("Tester") when naming the account. Players with accented names, such as "Zoé", are not covered. Nothing checks that such a name survives naming, reaches the server-side player record unchanged, and is still the same on the next start. The test should name the account with an accented name and confirm it comes through exactly as typed at every point it is checked.

The test ANewPlayerWinsTheScriptedBattleOpensItsChestAndNamesTheAccount starts a new player with run.StartNewPlayer("Tester", …). It plays through the scripted battle and the chest, then checks the name in three places: PlayerManager.Name right after naming, the data.name on the api state's record found by PlayerManager.PlayerId, and PlayerManager.Name again after a restart lands on ScreenMain. "Tester" is pure ASCII, so any encoding or normalization slip in the text input, the request to the api, or local persistence would go unnoticed.

I'm switching the typed name to "Zoé" and checking that same literal in all three places, so all of them are exercised. The first check covers what the client keeps in memory. The second covers what the api state recorded. The third covers what is reloaded on a fresh start. I'm keeping a single name with one precomposed accented letter rather than adding a separate test or a battery of names. The flow is long and run-time heavy, and one non-ASCII character at each checkpoint is the cheapest meaningful probe.

The summary comment should say the name is kept as typed, accent and all, so the intent is clear. The "é" in the source needs to be saved as UTF-8 and the compiler must read it that way. If the input path or storage composes or decomposes the character differently, the exact string equality will fail. That failure is the behaviour I want pinned down. Nothing else in the test needs to change.